The drill campaign statistics view model can't be built from a navigation context alone, and it has no parameterless form for designers or plain instantiation. Its count field also can't be bound from views. Callers need these construction options and a bindable numeric value.

Today DrillCampaignStatisticsResponseViewModel has a constructor that calls OnInitialised, and it keeps a private _value field next to the commands. Nothing exposes _value, so a view can't bind to it or react when it changes. I'm adding a constructor that takes the entity and an INavigationContext and passes them to the base with false and true as the two flags. It then calls OnInitialised, the same as the existing one. Which base overload this resolves to, and what the two flags mean there, still needs a look. I'm also adding an empty parameterless constructor. That one skips OnInitialised, so anything it normally sets up will be missing, and code using that path has to allow for it.

For the field I'm adding a public Value property with the same getter and setter shape as ViewType. The setter raises RaisePropertyChanged on every assignment, even when the value doesn't change. A test should check two things: a change notification for Value fires, and the navigation-context constructor runs OnInitialised.